The reflection status values are being renamed to the names AbsentGeneral, AbsentSpecial and Weak, and code still referring to the old member names no longer builds. The reflection list row must keep classifying reflections and showing the same verdict text as before.

ReflectionListRow derives two flags from Status. IsSystematicAbsence is true for either absence kind, the one by the cell and the one by occupied sites. IsZeroByStructure is true for the zero-by-construction kind. Mark defers to ReflectionMarks.Text. Once the enum members are renamed, these pattern checks refer to members that no longer exist. I map each old name to its new one: SystematicAbsence to AbsentGeneral, SystematicAbsenceOfSites to AbsentSpecial, and ZeroByStructure to Weak. I deliberately keep the public property names on the row and the mark text constants in ReflectionMarks, so callers and displayed output do not shift.

Every other switch or comparison on ReflectionStatus across the project still needs a look and the same mapping. A test should pin down three things. AbsentGeneral and AbsentSpecial both set IsSystematicAbsence. Only Weak sets IsZeroByStructure. Mark for each status still yields the same text as it did before the rename.